The networking helper's public API misspells "data" as "date" throughout. GetTcpClientNetDate, GetUdpClientNetDate, TcpClientSendDate, TcpServerSendDateToAll and UdpClientSendDate, along with their string parameter called date, read as if they deal with timestamps. In fact they fetch or send network payloads. This confuses anyone calling the helper and makes the code harder to search. Game code should be able to call these operations under names that say "data", and the TCP and UDP client and server classes should use the same spelling everywhere. Behaviour must stay exactly as it is now.

The static helper wraps named TCP servers, TCP clients and UDP clients. Its getters look up an object by name. They return "" with itype -1 when the object is missing. Otherwise they pass through to that object's GetNetDate, or to the server's GetClientNetDate, which sets itype itself. The send wrappers return silently on an unknown name, or only act when the lookup is not null, and then forward the string. The word "Date" here is simply a misspelling of "Data". The underlying classes carry the same mistake: GetNetDate, SendDateToAll, tempDate, DisposeReadDate and local byte arrays named date. A pure rename is the right fix, and it has to cover every layer at once.

I could add correctly spelled aliases and keep the old names for compatibility. That would leave two names for one thing in a small project where I can update every caller in the same pass, so I'll rename outright. The helper's calls into the client and server classes only compile if those classes rename GetNetDate, GetClientNetDate and SendDateToAll in step with it. Private names like tempDate, passDate, datesize and the odd getteempDate become tempData, passData, dataSize and getTempData, to stay consistent. The game project has its own SaveLevelDate and LoadLevelDate, which I'll align as well. Any game code calling the old helper names still needs a search, because it will stop compiling.

Nothing about behaviour may change. The null checks and their return values stay, and so do the itype values (-1 and 0, plus whatever the server reports). The PHead + "^" framing, the ASCII encoding and the length-prefixed parsing in DisposeReadData all stay the same. A test should send a framed message through a TCP and a UDP client and read it back with the renamed getters. It should also check that an unknown name still gives "" with itype -1.